Some sizes in the MRC and reinforcement 3D scene are still divided by a hard-coded 100 instead of the shared scale factor that the rest of the sizes use. This covers the connection layout's overlap length, the beam overhang and load span, the widened member2 width and member2's thickness. Today the numbers happen to match, but if the scene scale ever changes, these dimensions will disagree with the other members and the drawing will come out wrong. All input sizes in this drawing code should go through the same scale factor.

Most member sizes in this drawing code are converted from input units to scene units by dividing by inputedScaledBy. A handful were left using a literal 100f. These are the overlap taken from ConnectionLayoutMRC.overlapLength, the overhang and loadSpan of the ReinforcementBeam, the width of the second Wood member in the widened branch (member1 width plus twice member2's width plus 0.5), and member2's thickness. There is even a comment saying the thickness divides by 100, "the same factor as inputedScaledBy". That tells me the literal is a copy of the factor and not a deliberately different value. With two sources of truth, changing the scale would silently misplace the overlap height, the steel block positions at the load span and the member thickness relative to everything else.

The fix is to replace each literal with inputedScaledBy and drop the now-redundant comment. I'm not introducing a new constant, because the field already exists and the neighbouring lines use it. The 0.5f added in the width expression is a scene-unit margin, not a scaled input, so it stays as it is. The comment near the overlap mentions that 120 gives 1.2. That only holds while the factor is 100, so I probably should check that the wording still reads right. I should also grep the file for other "/ 100f" occurrences that are size conversions, as opposed to unrelated percentages.

As long as inputedScaledBy is 100, behaviour should not change. A test can render or compute positions with known inputs and confirm that the results are identical to before. It should also confirm that a different scale factor moves the overlap, the load span blocks and the thickness proportionally with the other members.